The flags in the RGB-triple colour parser have misleading names: one called "anyInt" actually means every value is a whole number, and "allInt" really checks the 0–255 range. This makes the branch logic hard to read and easy to break. The names should say what they mean, with parsing unchanged.

Right now the parser reads three floats, then sets four flags in one loop:
- allUnit stays true only if every value lies in 0–1.
- anyFlt becomes true if any value has a fractional part.
- allInt stays true only if every value is within 0–255.
- anyInt starts true and is cleared as soon as any value has a fraction.

So anyInt is really an "all whole" check, and allInt is a byte-range check. The byte branch only fires when both hold. The names suggest the opposite quantifier, and that invites someone to "fix" the condition wrongly.

I'll rename them to allByte and allWhole and update the condition that uses them. I won't restructure the checks or merge the two truncation tests. A pure rename keeps the semantics identical, and that is the point. The same sweep brings other names in line with what they hold elsewhere: busy becomes options, raio becomes fator, fw becomes newArea, and a stale arrow-style comment is corrected.

A test should pin the current outcomes so the rename provably changes nothing. "0.5 0.5 0.5" should take the unit branch and scale by 255. "255 0 128" should map directly to bytes. A triple with a fractional value above 1, or a value above 255, should not be accepted by either branch.